The shared battle constants class carries several aliases that don't belong there: the normal and critical damage-type values, and the critical-type selectors for ordinary attacks and for expected-damage calculation. They duplicate or misplace values whose natural owners are the damage, status and status-parameter code. Callers reach for them through the wrong class, which blurs ownership and risks values drifting apart. These aliases should go away. Message selection, AI target evaluation and skill damage must keep behaving exactly as they do today.

BattleDefine currently defines DAMAGE_TYPE_NORMAL as DamageInfo.TYPE_HP_DAMAGE and DAMAGE_TYPE_CRITICAL as DamageInfo.TYPE_DIE_INSTANTLY + 1. That second one is an offset with no matching DamageInfo constant, which is fragile. It also defines _CRITICALTYPE_NORMAL and CALC_EXPECT_PWR as aliases of MonsterCommon.CRITICAL_TYPE_LOT_PARAM and CRITICAL_TYPE_FAILED. These sit right beside DAMAGE_KILL_TYPE_NORMAL and DAMAGE_KILL_TYPE_ZERO, which already alias the same two values. I'm dropping the four rather than keeping them as forwarders, so nothing can accidentally go on depending on BattleDefine for them.

Every caller moves to the owning class. The damage-message switch and the msgId comparison use Damage.DAMAGE_TYPE_NORMAL and Damage.DAMAGE_TYPE_CRITICAL. AIBase2's expected-damage call to calcPhysicalDamageCore uses StatusParam.CALC_EXPECT_PWR. SkillBase._getCriticalTypeForCalcDamage returns StatusMonsterParam._CRITICALTYPE_NORMAL. Related cleanups in the same files swap ConditionID.CHARM for CreatureCondition.CHARM, and the mamorinokiri condition for ParadeRule_Normal's constant.

The thing to check is that each replacement holds the same numeric value as the alias it replaces. Otherwise critical messages (985/984, 992/991) or AI evaluation would silently change. The critical damage type is the riskiest, because its old value is computed. I still need to search the rest of the project for remaining BattleDefine references, since the build will fail on any I miss. A test should pin that normal and critical hits pick the same message IDs as before, and that the expected-power path still calculates with no critical.